Extracting numbers from a string with the regex-based helper fails: after the first number is consumed, the leftover marker can itself match the pattern and reach double.Parse, which cannot parse it. Every numeric run should be returned in order, with no exception.

The loop runs while the pattern still matches `text`. On each pass it parses the first match into `ds`, then uses `rg.Replace(text, "-", 1)` to blank out that run so the next pass finds the following number. The existing comment admits the flaw: a bare "-" still satisfies the pattern, so a later pass hands "-" to double.Parse and it throws. A "-" dropped next to other characters could probably also change how a nearby run is matched, for instance by being read as a sign.

I will replace the consumed run with a single space instead. A space is not a digit or a sign, so it cannot produce a new match. It still separates the runs on either side, so two neighbouring numbers do not merge. This relies on the pattern not matching whitespace, which needs a quick check; if it did, the loop could run forever.

I will also reword the comment. A test should feed a string with several numbers, including a negative one, and check that every value comes back in order. It should also check that a string with no numbers still returns null.